The app has no home screen. Couriers need a first screen that lists the deliveries still open, lets them tap one to work on it, and gives a way into settings. After a delivery is marked delivered, it should drop off that list.

The resource ID table has entries for the delivery screen (bentregue, lformasp, tcodigo and so on) and for the settings and pending-row layouts. It has nothing for a starting activity. The gaps in the hex values, 0x7f080000 and 0x7f080008 for IDs and 0x7f0b0006 for layouts, are where the new launcher screen's resources go. I'm adding a Principal layout holding a ListView, lentregas, and a Button, bconfiguracoes. The activity reuses PendenteRowAdapter and the existing pattern of passing the chosen delivery through publico.puComanda.

It reloads the list in OnResume, not OnCreate, so that returning from Entrega shows the current state. It opens a fresh BDados each time, because settings may have recreated the database. The layout XML, the launcher attribute and possibly taking MainLauncher off another activity still need checking. The test should create deliveries at "Rua B" and "Rua A" and expect them ordered by address (0002 before 0001). It then opens one, marks it delivered with a payment method, and asserts that the home screen is in front again with only "Rua A" left.